The responders that manage a user's saved programs assume the Phoenix system folder sits at a fixed Windows location, C:\garretra\Phoenix\dev\system, and build paths with backslashes. Anywhere else the users' program folders can't be found, listed, loaded or saved: on another drive, on a non-Windows host, or in a test run against a temporary folder. The system folder should come from the PHOENIX_SYSTEM_FOLDER environment variable, and the paths under it should use the platform's separator. Then the same code works in every deployment and under automated tests.

Today UpdateProgramsList, LoadProgram and SaveProgram in SodaForEG each hard-code @"C:\garretra\Phoenix\dev\system\users\". They join the user name, and for load and save the program name plus ".garretra", with literal backslashes. That ties the responder to one machine layout and one OS. The ProcGCHART responder has the same problem, including its DefaultProcXML copy and CombineWithinBase's trailing backslash. I'm moving both to read PHOENIX_SYSTEM_FOLDER and build paths with Path.Combine. In CombineWithinBase I use Path.DirectorySeparatorChar in place of '\\'.

For UpdateProgramsList the code checks Directory.Exists on the folder and probably expects a trailing separator later, so I append Path.DirectorySeparatorChar to keep that shape. For load and save, Path.Combine over "users", the user and the program file name gives the same result as before on Windows. One edge case: if the variable is unset, Path.Combine throws on the null first argument instead of silently using the old C: path. I accept that, because a missing setting should fail loudly rather than write somewhere unexpected.

There is also a practical snag. Once System.IO is used unqualified, Directory and File clash with other names in scope: GARRETRA.EC.Directory is a namespace, and GARRETRA.EC.Object probably brings in its own types. So I alias Directory and File to System.IO inside the namespace block, and narrow the GARRETRA.EC.Object import to a User alias. The GARRETRA.EVSVR.Character and GARRETRA.Data.Services imports appear to be unneeded, so I drop them; the build will confirm that. A test should set PHOENIX_SYSTEM_FOLDER to a temp folder and call these responders by name. It should check that listing, saving and loading land under users/<user>/<program>.garretra inside that folder.